When the program is started with a file (through "Open with", or by dropping a file on the executable), it ignores the file and just opens the usual explorer window. It should open that file straight in the viewer. From there, the user should be able to jump to the file's folder in the main window, with the file selected.

Right now application startup only applies the saved theme inside a try/catch, and then StartupUri brings up the main window no matter what arguments came in. I'll check e.Args. If the first argument is an existing file, I clear StartupUri so no main window is created, then build and show a ViewerWindow for that path. Only an existing file gets this treatment. Folders, missing paths and no arguments keep the normal startup.

The viewer's OpenFolderRequested handler looks in Windows for a MainWindow, creating one only if none exists, so repeated clicks reuse the same window. It makes that window the application's MainWindow, shows and activates it, and calls ShowFolder with the file's directory and the file itself. That relies on ShowFolder being reachable from here, and the full preview overlay probably uses the same call.

A test should cover three things. A file argument opens only the viewer. A folder argument still opens the explorer. Pressing the folder button twice reuses a single main window.